Each test run leaves many "lat-…" folders in the system temp directory, one per test folder plus the fake HOME, and nothing removes them. They pile up over repeated runs. Test scratch space should be cleaned up automatically once the test run finishes.

Right now `TestEnv.NewDir` builds a fresh "lat-" plus GUID path directly under `Path.GetTempPath()` and creates it. `PointHomeAtTemp`, which is the module initializer, uses it for the fake HOME with its Documents folder. Tests probably call it too. Nothing ever deletes these folders, so every run leaves a scatter of siblings in temp. Tracking each folder individually would mean keeping a list and deleting them one by one. It is simpler to put everything under a single per-run root, also named "lat-" plus a GUID, and make each `NewDir` a GUID-named child of it. Then cleanup is one recursive delete.

I hook that delete onto `AppDomain.CurrentDomain.ProcessExit` in the module initializer, because it runs exactly once per process. `NewDir` already calls `Directory.CreateDirectory`, which creates the parent too, so the root exists before the delete is registered. If a file is still locked at exit, the delete may throw. A useful test would check that `NewDir` returns distinct existing folders under a common parent, and that HOME points under that same root.